When a real, connected device loads a device file, only its serial number and address survive the load. The file overwrites its gender, sync state, firmware and board info, connection handle and mode, password and lock settings and licence words. The board should keep everything that describes the board itself and take only the configuration from the file.

Right now the loader saves `dst.devinfo.boardInfo.SN` and a copy of `comm_info`, calls `LoadDevice`, and puts those two back. It only does this if `dst.IsReal` is still true after the load. `LoadDevice` reads the file's records over the device in place, so it can overwrite the gender, and then that check gives the wrong answer. It also overwrites fwInfo, the other boardInfo fields, the security block, the lock levels and lic_array. I will read `IsReal` into `bReal` before the load and use it for both the snapshot and the restore.

I don't want to keep adding one field at a time here. I will give `DeviceInfo` a single method that copies the board's identity from one instance to another. Before the load I snapshot into a fresh `DeviceInfo`, and after the load I copy it back. `comm_info.CopyFrom` probably does not carry the mode, handle or DHCP flag, so the method sets those itself. The password array has to be cloned, not shared. `NUCoreApp.CopyDevice` goes through the same file format, so it needs the same snapshot and restore around its load. The model check against `model_before` stays as it is. A test should fill in an identity, overwrite each part of it along with the name, restore it, and check that the identity comes back while the new name stays.